Several spots in the startup and settings code still use placeholder local names like v1 and v2. This file reads the galsavia-LV flag and the third tool's name from app settings, and later encrypts and saves AppSetting. With these names, a reader can't tell what each value holds. Rename them so each says what it carries, and leave behaviour exactly as it is.

At startup the code reads config.GetAppSetting(galsaviaLvKey) into v1. It turns that into isGalsaviaLv only when the text is non-blank, using Convert.ToBoolean, so text other than "true" or "false" still throws before the window loop. Next it reads thridToolNameKey into v2 and overrides ThridToolName only when v2 is non-blank. In the save path, a different v1 holds the serialized AppSetting JSON, is reassigned to its Base64-encrypted form, and is passed to config.SaveAppSetting under appSetCfgKey. The name v1 therefore means two unrelated things in one file. I'll use galsaviaLvSetting, toolNameSetting and configText. configText fits both the plain and the encrypted stage, so I keep the single variable and its reassignment rather than splitting it into two.

Nothing else changes. The blank checks, the Convert.ToBoolean behaviour and its comment, the key names, and the try/catch around saving all stay as they are. I'm leaving the unclear spelling of ThridToolName and thridToolNameKey alone, because renaming them could reach other code. The same cleanup fits the converters, view models and WaterfallControl, which still use names like r, d, l, flag and num. Existing tests should pass unchanged.